Clients built on the shared HTTP client base cannot send a JWT with their requests. Today each service client that needs authentication has no supported way to attach a token from the base. I'd like the base to optionally accept a source of tokens, fetched asynchronously, and attach one to every outgoing request. Existing callers should keep working without changes.

Today the protected constructor of HttpClientBase takes a base URL, an optional retry policy, logger, user-agent attributes provider and request handler. It then configures the client by adding pipeline handlers: a UserAgentAttributesHandler when an attributes provider is given, and retry only when a logger is present too. Nothing in that pipeline carries authentication, so subclasses that call JWT-protected services have no hook for it. Adding a new optional parameter to the existing constructor would shift the positional order that current subclasses may rely on, so I keep that signature and have it chain to a new protected overload that also takes a Func<Task<string>> jwtProvider. The existing constructor passes null, so its behaviour stays the same.

In the new overload, when jwtProvider is non-null I register JwtAuthenticationHandler.WithTokenAsyncFrom(jwtProvider) right after the user-agent handler. The provider is async because tokens are probably refreshed or looked up per call. Tests should check two things. A request sent through the JWT overload carries the token. A client built with the old constructor sends no authorization header.